From Utilities > Open Positions, TSL Square Off on an NSE equity position opens the Cover Orders window with no exchange listed. This happens because the trader's NSE cover right is never picked up. The window should list NSE whenever the user holds the cover privilege on NSE equity, so a trailing square-off can be placed.

The method that fills ProductPrivInstMasterBuy and ProductPrivInstMasterSell builds a ProductPrivilage per instrument key from the flag columns. Nothing in it sets clsVariables.gblnNseBuy or gblnNseSell. The cover order window lists NSE according to those flags, so they probably stay false for these logins and NSE never appears. I could set them during login from some other source. I would rather derive them here, right after the privilege maps are filled. That way they mean exactly what the client logins' menus read: the coverPriv of the "EQUITYNSE" entry on each side, and only when gblnNSE is on. If the key is missing, TryGetValue yields false.

Because the flags now depend on gblnNSE, that flag has to be set before PopulateProdFromInstMaster runs. The test setup needs to set it earlier than it does now. A test should place a MARGIN ACME buy on NSE and open Open Positions for C001. It should then run TSL Square Off and check that Cover Orders opens on NSE with the row's security and quantity. Finally it should check that the sell order is confirmed.